Several import parsers in Prompt.Import carry small pieces of noise. There are stray doubled semicolons after assignments, redundant casts of rows that already have the target type, and an unclear local name. None of it changes behaviour, but it clutters reviews and trips analyzers. Tidy it up so the code reads cleanly and behaves exactly as it does now.

In this file the invoice mapping assigns drInvoice["BillDate"] from Utils.ToDateTime(...) and then has a second semicolon, which makes an empty statement. The same thing shows up on the ProductName assignments in the other import classes, after the Trim/Replace chain. Elsewhere, (DataRow)dt.Rows[0] and (DataRow)dt.Rows[1] cast a value that the DataRowCollection indexer already returns as DataRow. In the Excel reader, the first-row cell is held in a variable called ss, and that name tells the reader nothing. I plan to drop the extra semicolons, remove the casts, and rename ss to firstRowCell.

These are cosmetic edits only. I am deliberately not reworking the surrounding logic, so the review stays trivial and there is no risk to parsing behaviour. The null check on the cell, the hasHeader branching and the column-matching comparisons all stay as they are. No new test is needed. The existing import tests should simply still pass after the build, with identical output tables.